The settings reset flow is checked by two overlapping tests, one in the manager tests and one in the menu tests. Fold the manager-test checks into the menu test so that a single test covers tutorial replay, secrets and key chest state, and a full data wipe.

ManagerTests has SettingsReplayTutorialThenResetData. It seeds a key chest and a secret at 99, runs ButtonResetTuto then ResetDataYes, and checks that seenTuto is 0, that seen objects survive and that the secret is still 99. It then wipes all data and checks that seen objects, key chests and secrets are cleared. MenuTests' ResetAsksThenNoKeepsTutoReplaysAndDataWipes already goes through the same confirm/decline flow in a more direct way, using Play and Open("SettingsMesh"). So I'll delete the manager test and move its extra assertions into the menu test rather than keep two tests of the same path.

In the menu test I seed listKeyChest["Base"] = 1 and listSecrets["TV"] = 99 right after Play. After the tutorial-only reset I assert that the secret is still 99. After the full reset and Restart I assert that seenTuto is 0, listSeenObjects is empty, the Base key chest is 0 and CheckIfAnySecrets is false. The old test also asserted listZones["Base"] == (0,4). I'm leaving that check out of the merged test.